The journal column sort setting mixes unrelated ideas. Some values describe how to compare (number, date), others describe a direction or "no sorting" (Descending, None, NA), and others are vague (Minimal, Default). Some columns even combine them, like Minimal plus Number. Nobody can tell how a given column will actually be ordered, and text and numeric columns end up looking alike. Each journal column definition, in this PRIVONEX parameter set and elsewhere, should state one plain comparison kind: text, number or date. Index columns should sort as numbers and everything else as text.

Each column in this default view list is built with a new FDJournalParameterColumn that takes a key, a resource-backed caption, a ColumnSortType, the culture name (null when no culture is given), two flags, and then the rest of its settings. Most columns here (HeaderRef, RowRef, IsActive, DataType, ExcelMask, PresetValue, PresetDRAROLIOData, JSystemSettings) pass ColumnSortType.Minimal. NewRowIndex and NewColumnIndex pass Minimal | Number. So the enum is being used as a set of flags, and the reader has to guess what "Minimal" means on its own and whether OR-ing in Number switches to numeric comparison.

The root problem is that ColumnSortType has grown into a mixed bag. Other definitions use Number, DateTime, Default, Descending, None and NA. Descending is a direction, None and NA mean nothing in particular, and DateTime is a data kind. I am reshaping the type around the only question the view really needs answered, which is how to compare values. That gives three kinds: AsString, AsNumeric and AsDate. Every call site then names exactly one of them, with no flag combinations. Keeping the old members as aliases next to the new ones would look cheaper, but it would keep the ambiguity alive and let Minimal | Number style combinations come back.

For this file the mapping is direct. The two index columns become AsNumeric, so row and column indexes order numerically. Every other column becomes AsString. IsActive and DataType are probably enum-backed, but their view values are compared as text, which matches how the FDTypeList definitions treat their enum and reference columns. The culture argument and the remaining constructor arguments stay as they are. One subtlety shows up elsewhere rather than here. The Sequence columns that said Descending now say AsNumeric, and the doc comments are updated to say "sorts as a number". Direction is no longer carried by this setting, so anything that relied on it probably needs a look.

The same sweep touches the sibling PRIVONEX parameter file (DataType, ExcelMask), the FDTypeList default columns, the generated TypeModeMethods view, and the RALDEVIK journal container. That container maps Number to AsNumeric, Default to AsString and DateTime to AsDate, and also moves to the renamed LayoutTypeEnum members. Any remaining code that reads ColumnSortType, such as sort comparers or serialized layouts that stored the old values, probably has to be checked so it understands the new members.

A test should build this default column list and assert the expected sort kind for each key: AsNumeric for NewRowIndex and NewColumnIndex, AsString for the rest. It should also check that a numeric column orders 2 before 10, while a text column keeps plain string order.